Callers that work with the OrderService's usual call shape, where the paper operation arguments come first and the method name carries no "Async" suffix, have no way to split chosen order records into a new order. Please expose the divide-records operation in that shape so those callers can use it.

OrderService is a partial class, and this part holds only helpers such as GetResourceText. The splitting logic already exists as DivideOrderRecordsAsync. It takes DivideOrderRecordsArgs first and PaperOperationArgs second, plus a cancellation token, and returns a PaperOperationResult. The entry point that callers expect has a different name and puts the paper arguments first. So the need is only a matching public method, not new behaviour. I'll add DivideOrderRecords(paperArgs, args, token) that passes the arguments straight on in the order the async method wants and returns its task unchanged. Writing it without async/await adds no extra state machine, and exceptions still come out through the returned task.

I don't want to duplicate the split logic or rename the existing method, because other code probably calls DivideOrderRecordsAsync and should keep working. PaperOperationResult and PaperOperationArgs live in Artemis.Services, so this file needs that using directive. The argument swap is the one thing that can go wrong. A test should check that each argument and the token reach DivideOrderRecordsAsync in the right position, and that the result comes back as-is.